After a single Send and then switching the active spec profile, or starting a suite run, replies in the main window's live log can still be read with the spec captured from that last single Send. They should be read with the current active profile, so that their fields are decoded correctly and their Message Log entries go under the active profile.

A single Send leaves behind both its validation rules (`_lastRequestRules`) and the spec it used (`_lastRequestSpec`). Two code paths already reset state that would otherwise go stale. Starting a suite run clears the rules, because the run window judges each reply itself. Switching the active profile clears `_specCache`. Neither path clears `_lastRequestSpec`, so the remembered spec probably keeps deciding how later replies are read in the live log.

The fix is to set `_lastRequestSpec` to null in both places, next to the reset each one already does, and to update the comments so they name the spec as well. I am not adding a new mechanism. Nulling the field should make the reader fall back to the active spec, though I still need to check that every consumer handles null. The test should run a single Send, switch to a copy of the profile, and run a suite that belongs to that copy. It should then assert that the run log shows no EXPECTED verdict and that both replies are stored as Response entries under the copy's SpecId.